When this fighter summons its straw doll and no enemy qualifies as a target, the game crashes with an index error. If there is no valid foe, the summon should do nothing. The game should keep running instead of throwing.

Right now the doll's position is set 100 units ahead along _direction. Then strawDoll.Init gets target[randomCore.Next(target.Count)], and the doll is passed to MainForm.AddReserved. When target is empty, Next(0) returns 0 and indexing the empty list throws. The existing comment already says so. The fix is a guard on target.Count > 0 that wraps both the Init call and the AddReserved call. With only Init inside it, a doll that was never initialised would be reserved and added to play.

I considered falling back to some default target, but that would mean inventing behaviour. Skipping the summon is the plainest choice. Whatever else this branch does before the summon probably still runs, and that is worth a quick check so that any cost or cooldown is not spent for nothing. A test should cover two cases. With an empty target list, no exception is thrown and nothing is added to the reserve. With one or more foes, the doll is initialised against one of them and reserved.